The CFSE codes query streams every code from the CodesCFSEIndex and is supposed to wait until the index has caught up with recent writes. It can still return stale or incomplete codes. It should reliably include writes made just before the call, with no page limit on the results.

Right now the handler builds a query on CodesCFSEIndex, customizes it with WaitForNonStaleResultsAsOfNow, and passes it to _session.Advanced.Stream. The comment assumes the stream honours that customization. The symptom suggests it probably does not, so the stream can read the index while it is still stale. I can't drop streaming and run a normal query with the wait, because a normal query is page-limited and this list has to contain every code.

My plan is to separate the wait from the read. First I run a throwaway query with the wait customization plus Take(0).ToList(). That blocks until the index is non-stale but returns no documents, and it needs System.Linq. Then I stream a plain query. The comment will say that a plain query does the waiting. The other module's CFSE query has the same pattern and gets the same split. There is a small window between the wait and the stream, but writes made before the call are covered. A test should write a code and then call the query right away, asserting the code is present. It should also insert more codes than a default page and assert that all of them come back.